Several test and preview switches crash when started without the path argument that follows them. Running the program with just "--self-test", "--github-test", "--ui-test" or "--render" reads a second argument that is not there. Instead of handling the bad command line cleanly, the program fails with an index error. Other switches in the same dispatch already require exactly one following argument. These four should behave the same way, so that a missing or extra argument never makes the program crash while reading its command line.

The argument dispatch in the entry point mostly uses exact-length checks like args.Length == 2 before reading args[1]. A few branches are different. "--self-test" and "--github-test" in the command-line section, and "--ui-test" in RunWindow, test only args.Length > 0 and then pass args[1] to SelfTests.Run, GitHubTests.Live or UiTests.Run. When the switch is given alone, args[1] does not exist and the process throws an IndexOutOfRangeException. The render flag in RunWindow is set the same way from args.Length > 0. It probably leads to args[1] being read later for the render target, so it has the same weakness.

The fix that fits the surrounding code is to give these four checks the exact-count form their neighbours already use: require args.Length == 2. I prefer this to adding a separate guard inside each test runner. The dispatch is where the expected shape of each switch is stated, and a malformed command line should simply fail to match rather than half-enter a mode. The cost is that extra trailing arguments also stop matching. That is consistent with how "--publish-test" and the other switches behave.

Some edge cases remain. The uiTest flag still matches "--ui-test" on args.Length > 0. So a bare "--ui-test" still counts as a UI test for the admin-rights decision, but it no longer enters the UiTests.Run branch. I need to check what RunWindow does next in that case and make sure it does not reach some other code that reads args[1]. A bare "--render" now sets render to false and probably falls through to a normal start, which needs admin rights. That is better than crashing, but I should confirm it is acceptable.

A test should start the program with each of these switches alone and with one extra argument, and confirm that none of them throws while the arguments are read. It should also confirm that the correct two-argument forms still reach SelfTests.Run, GitHubTests.Live, UiTests.Run and the render path as before.